The smoke/hit material script stores the attack count in a local with a generic name, `tempInt`. It then picks the damage texture from that value. The name hides what the value means, so the damage-band checks are harder to read and maintain. Rename the local so the bands read directly in terms of the attack count. Texture selection must stay exactly as it is.

Right now the script copies `iGUICode_Attack.AttackNum` into a local called `tempInt`. When `iGUICode_Attack.GameMode` is true, it walks an if/else chain on that local. Values of 10 or less use MainImg. The 11–20 range uses DamageImg01, 21–40 uses DamageImg02, 41–60 uses DamageImg03 and 61–80 uses DamageImg04. Anything from 81 up uses DamageImg05. The comment above already explains the bands in terms of AttackNum, but the code compares against `tempInt`, so a reader has to map one to the other.

I'll rename the local to `AttackNum` so the comparisons match the comment. I'm not inlining the static field into every branch, because one read into a local keeps a single snapshot per evaluation and stays short. Shadowing the field's name is fine here, since the field is always reached through the `iGUICode_Attack.` prefix. Every bound and comparison operator stays as it is, including the inclusive edges at 10/11, 20/21, 40/41, 60/61 and 80/81. Any check should therefore confirm that, for example, 35 still gives DamageImg02 and 81 gives DamageImg05. I should still check whether any other use of `tempInt` in this method needs renaming too.